The main window currently only manages server profiles. After a profile is picked, nothing from that server is shown, so there is no way to browse the plant protection products or open the alternatives and resistance-group windows for one of them. The main window should load the products when it opens and whenever the server changes. It should list them in a grid, filtered by a chosen criterion (usable or not, type, name, pest, side effects, active substance) with search text where that makes sense, and remember the chosen filter between sessions. Three menu commands should open the windows for the selected product: alternatives, resistance groups, and substance resistance groups.

Right now frm_Main fills the server combo and the profiles and opens the settings on Shown if no server exists. Changing the server only stores Global_SelectedServer, saves the settings and calls Fill_Profiles. Nothing opens a connection, and the grid, the two filter combos and the search box have no code behind them. The product windows such as frm_Info_Mittel_Alternativen exist but cannot be reached from the main list.

I need one place that opens the chosen profile's connection and loads the lists. It should run on Load and again after a server switch. It should only load when the connection is initialized and Connect returns Open, so an empty or unreachable profile leaves the grid alone instead of throwing. Loading fills SharedLists first, because products probably resolve their types and substances through it. Then it builds a MittelCollection and displays it. On Load the filter combos have to be filled before connecting, because display bails out while no filter is selected.

For filtering I keep the full collection in a property and rebind dgv_Mittel.DataSource to a filtered list each time. The predicate is chosen with a Select Case on the filter value. A BindingSource filter string would not work on a plain object list, and a predicate lets combined cases, such as pest or side effects, stay readable. Search is case-insensitive: both sides are lower-cased. For the type filter, no selected type means everything passes. The filter combo binds with ValueMember ID, so tests and settings can set it by integer. The saved Global_FilterMittel is restored only if it is still selectable; otherwise I use the default.

There are some edge cases. Setting DataSource on the combos fires SelectedIndexChanged before anything is selected, so the handler and Show_Mittel both return early when FilterMittel is Nothing, and Show_Mittel also returns while Mittel is Nothing. One handler serves both combos. It stores the filter ID in settings and enables the search box or the type combo according to what the filter uses. Note that I only set the setting here and do not call Save. The three menu handlers do nothing without a selected product. After the alternatives dialog closes, the picked product is selected in the grid. Selecting clears the selection, walks the rows and sets the current cell on the match.

Elsewhere, frm_Info_Mittel_Alternativen has to switch from Atlas.Quartier.MittelCollection and Thebe.Filters.MittelAlternative to the Thebe-level MittelCollection and MittelAlternative, because the main window now constructs it with those types. The grid extension GetSelectedMittel, the Global_FilterMittel setting and the Filters members I rely on (GetByID, GetDefault, Selectable, IsSelectable, EnablesTextBoxFilter, EnablesComboBoxFilter) still need a check that they exist with these shapes.

The tests should seed a database with known products and start from the Bezeichnung filter. They should assert the initial list, a case-insensitive name search, the not-usable filter, substance search, the combined pest/side-effect search, and type filtering. They should also check that the filter choice lands in the setting and that multi-selection returns the right IDs. For the alternatives window, the test helper needs a way to handle a non-message-box modal form, by clicking its select button. A test should then pin down that alternatives share a substance and that the picked one ends up selected in the main grid.